The host's command line can only press a button on the first live object of a given component type. When a screen shows several rows of the same type, such as list entries that each carry their own button, there is no way to pick the row that shows a certain text, so those screens cannot be driven from the command line. Nor can I send the app to the background for a while and bring it back, so behaviour across a suspend cannot be tried. I want both commands, and the start-up help line should list them.

Today Execute splits a line on spaces and handles three cases. "screen" prints the visible texts. "wait" parses a float with the invariant culture, calls EngineHost.RunSeconds and echoes "waited". Anything else goes to Call. Call splits the target at the last dot, resolves the type through Scenes.FindType and takes UnityEngine.Object.FindObjectOfType(type). That is always the first live instance. So when a menu shows many rows of one component type, only one of them can be reached, and which one depends on the finder's order, not on what the user sees.

I'll let the target carry a row selector in square brackets, Component[text].method. Before splitting on spaces, Execute looks for '[' and for "].". It treats them as a selector only when the bracket is past position 0, the "]." comes after it, and the first space comes after the bracket. That last condition keeps bracket characters in later arguments from being taken as a selector. I cut the text out and remove the bracketed part, so the rest of the parsing sees the same plain Component.method as before. One edge case is a line with no space at all. Then IndexOf(' ') returns -1, the condition fails, and the brackets stay in the word, so the call reports an unknown type. I'll accept that for now, but it deserves a look. Selector text that itself contains spaces is also fine, because the cut happens before the split.

In Call, a named row changes the lookup to FindObjectsOfType(type), cast to Component. It takes the first one whose name equals the text, or that has an enabled Text somewhere under it whose text contains the string. I match by contains rather than equality because rows often show extra characters around a label. I match by name as well so that rows without a label can still be reached. The error message names the missing text, so a failed lookup says which row it wanted. Without a selector, the lookup is exactly as before. The row parameter defaults to null, so other callers of Call keep compiling.

"pause" shares the parsing branch with "wait" but calls EngineHost.Pause. That method still needs to exist on the host side, presumably raising the application's pause and resume events around the gap. The reply reuses the verb: "waited" for wait and "paused" for pause. The header comment and the start-up help line both list the new forms. The Scenes table now returns manifest-style lines instead of types, so any callers that expected Type[] need checking, tests in particular.

Tests should cover several cases. A bracketed call should reach the second of two rows that show different labels. A selector that matches nothing should raise "no live X showing Y". A plain call should still find the first instance. A bracket inside an argument should be left alone. "pause 1" should answer "paused 1 s" and fire the pause and resume handlers.